CreateReport fails when given a bare file name such as "report.html" with no directory part. It should write the report into the current working directory, the way any relative path would. Callers often pass just a name, and today that breaks report generation.

Right now CreateReport takes Path.GetDirectoryName(filePath) and passes it to Directory.Exists and Directory.CreateDirectory. For a bare name like "run3.html", GetDirectoryName returns an empty string. Directory.Exists then returns false, and CreateDirectory throws on an empty path. I'll resolve the path with Path.GetFullPath before taking the directory, so a bare name maps to the current directory. Special-casing the empty string would also work, but that only covers this one symptom. Resolving the full path makes every relative input behave the same way. While I'm in this method I'll also dispose the logo bitmap taken from Resources after saving it.

The test should set Environment.CurrentDirectory to the temp directory and call CreateReport with "run3.html" and createSubDirectory false. It then asserts the file exists in that directory. It restores the original current directory in a finally block so other tests aren't affected.